In the block stock panel, clicking a row's remove action crashes when no group is held at click time. The row should instead be removed from the group that built it. Removal should still go to the currently held group when there is one.

When a reply arrives, the panel clears MainPanel and builds a BlockStockRightSubItem for each entry in reply.data. Each row's click handler hides the row and then calls _ReleatedItem.RemoveSecurity with the row's market_str and code. It reads _ReleatedItem at click time, not at build time. That is intended, because the held group may have changed since the rows were built. But if _ReleatedItem is null when the click happens, the call throws a null reference.

I want to keep the click-time behaviour, so I'll capture the group into a local before the loop and fall back to it only when the field is null at click time. The call also gets a null-conditional, so a click only hides the row if neither is set. Capturing the local once is safe because every row is built in the same pass. A test should cover three cases: the held group changed before the click, the group was cleared before the click, and no group was ever set.